Saving a new column-configuration template in the grid filter form sets the form's template id before the record is created. If creation fails, the form is left believing it holds a saved template that does not exist. The id should reflect an existing record only.

Right now, when IdPlantilla is 0, the save path computes MaximoValorIdUSConfigCol() + 1, writes it straight into IdPlantilla, builds the USConfigCol with it, and only then calls _uSConfigColRepository.Crear. If Crear throws, IdPlantilla already holds an id that no row has. Any later logic that branches on IdPlantilla == 0 would then treat the form as editing an existing template, and a retry would take the update path against a missing row instead of creating one.

I'll keep the computed id in a local, nuevoId, use it for idusconfigcol, and assign IdPlantilla only after Crear returns, just before this.Close(). That keeps the "new vs. existing" state honest without restructuring the method. Other fields and the close-without-DialogResult behaviour stay as they are. A test should force Crear to fail and check that IdPlantilla is still 0. It should also check that a successful save leaves IdPlantilla equal to the stored idusconfigcol.